The EtherCAT master code is hard to read and maintain because several wrapper methods have meaningless one-letter names. Overloads of `A` and `a` on the native master and the bus service differ only by letter case and argument list. The object-dictionary data type and its name-conversion helper also have names that do not show they describe CoE types. Callers cannot tell what a call does without tracing it. We want these calls to carry descriptive names that match their purpose, with no change in runtime behaviour.

In this file the process-data view reads each variable with `ReadPdBitsFromBytes`, then turns the variable's `DataType` into a type-name string through `EcEniOdDataTypeConverter.ConvertDataType(..., 0)`. It passes that string to `ReadTypedValue`. The same string is then checked with `StartsWith(Localization.Messages.eQ())` or `Equals(Localization.Messages.eq())` to choose how the value is formatted. Further down, the transfer helper calls `nativeMaster.A(true, 0u, entryData, entryCount, timeout)` and `nativeMaster.A(false, 0u, inputBuffer, inputSize, timeout)`. It returns true if either call yields `EC_E_NOERROR`, and it skips null or empty buffers. Nothing at the call site says what `A` does. The boolean is the only hint of direction.

The cause is naming, not logic. The wrapper layer exposes `A`/`a` overloads, and the type helper has a generic name. I am renaming at the source: the enum becomes `EcEniCoeOdDataType`, its helper becomes `EcEniCoeOdDataTypeHelper` with `GetName` and `GetNameWithBitLen`, and the native transfer becomes `SendPayload`. I could add descriptive wrappers that forward to the old members instead. That would leave two names for every operation, so renaming the members themselves is cleaner. The other call sites move in step. Bus service calls become `GetMacAddress`, `ExchangeSlaveData`, `GetSlaveAlStatus` and the `GetProcessVars` family, `GetObjectDescription` and `GetEntryDescription`. The masterWrapper calls in the capture code that read process data now use `SendPayload`, `GetState` and `GetStatusNotification`. A few internal helpers are renamed too, such as `BuildTopology` and `ReadIndexList`.

The main edge case is the string contract. `ReadTypedValue` re-parses the type name, and the prefix and equality checks depend on its exact text. So `GetName` must return the same strings `ConvertDataType` returned for every type code, with the same meaning for the second argument, here 0. The transfer helper must still call both directions and still ignore null or zero-length buffers. Its rule that either success counts as success must not change. Any place that compares against enum members, like the old `ED_UNSIGNED8` check, must map to the matching new member, `EUnsigned8`. Otherwise the 1-bit-reported-as-8-bit fix-up quietly stops working.

The whole solution needs to build with no leftover reference to the old names. I still need to check that none is reached by reflection or by a name stored as a string. Tests should pin down three things. First, each data-type code yields the same name string as before, including the bit-length variant. Second, `ReadTypedValue` gives identical output for sample buffers. Third, the transfer helper returns true when exactly one direction succeeds, false when both fail, and makes no call for empty buffers.